The end-to-end window test sets the predecessor value straight through the view's column. It never edits the cell the way a user does, by typing and pressing Enter. On Mono this misses a real fault. After Enter the current cell lands on the grid's new row, and when editing is later switched off, the table grid can keep that row while the Gantt grid does not, so the two grids disagree.

The test should drive the edit through the grid itself and check that both grids list the same rows. It should also cover objects: an object dropped onto a work must still be there when the project is opened again, and must be removable from the work's context menu.

Today the test writes the link with `window.View.Columns.Single(...).SetValue(1, "1")`. That goes around the `DataGridView` completely, so no editing control opens, no Enter is processed, and the current cell never moves. A real user types into the Predecessors cell and presses Enter, and the grid moves to the row below. Since I edit the last work, the row below is the new row at the bottom of the table. That is the path I need the test to take.

The fault is in how the grid toggles `AllowUserToAddRows` when `View.AllowEdit` changes. On Mono, a new row that is being removed is kept as the grid's new row if it holds the current cell. The table then has one more row than the Gantt side. My fix in the grid is to clear `CurrentCell` before turning `AllowUserToAddRows` off, and only when editing is being disabled and the current cell sits on the new row. A broader fix, such as rebuilding the rows after every toggle, would cost more and hide the cause. While in that file I also empty out `cellValueChanged`, which reads a column and then discards it.

For the test I add a small `type` helper. `tableGrid` is a private field of `GanttChart` and `ProcessDialogKey` is protected, so I reach both by reflection. Sending real keystrokes would depend on window focus, which is fragile in a test run. The helper focuses the table, picks the cell, calls `BeginEdit`, sets the editing control's text, and sends `Keys.Enter` through `ProcessDialogKey`, so the grid commits and moves exactly as it does for a user. To find the grid row for a view row, I count back from the end: `Rows.Count - View.Rows.Count() - 1 + row`. This skips the time-scale rows at the top and the new row at the bottom. A second helper, `rows`, joins each row's `Tag`, writing "new" for the new row, so the two grids can be compared in one `Assert.Equal`.

The scenario moves with the helper. I type "1" into view row 2, which is 2.1 after numbering, so that edit leaves the cursor on the new row. The expected tree becomes "1 2 2.1<1", and "Переместить последующие работы" now targets row 2. Right after that command I assert that the Gantt and table rows match, because that is probably where editing is toggled and the stale row would show. The start-versus-end check also changes: it now compares `View.GetItem(2)` against `View.GetItem(0)` instead of the model roots.

For objects, I create an object record under a GUID-based name before the `try`. I drop it onto row 2 through `window.OnDrop`, passing an `ObjectDragInfo` built from `window.Objects.Items`. After the project is reopened, the work's `Objects[idObject].Name` should equal that name. Clicking the context-menu item with the object's name should leave the collection empty. Because I create a row in `Objects`, the `finally` block now deletes it next to the holiday cleanup, so a failing run leaves nothing behind. The test name gains "Objects" to match what it covers.

The test should pin down several things. Committing a cell with Enter must not leave the grids with different row lists once editing is switched off. The typed link must survive a save and reopen. The later work must still start after the earlier one ends. The dropped object must persist and be removable. The holiday checks stay as they are, and the final deletion of work "1" still leaves "2 2.1".